In several handlers of the report desktop form, the code that pushes updated values (client address of sender, signature date, default customer fields, signature place) into every entry of `_DictOfWavFileContent` first copies the field into a local variable and then loops over that local. The extra alias adds nothing and makes these blocks noisier than they need to be. The loops should iterate the field directly while keeping the same behaviour, so the update code is easier to read and maintain.

Right now, in three places the code checks `_DictOfWavFileContent!=null`, assigns the field to a local `vDictOfWavFileContent`, and runs `foreach` over that local. Inside each loop it writes keys such as `___CLIENT_ADDRESS_OF_SENDER___`, `___REPORT_SIGNATURE_DATE___`, `___CLIENT_CUSTOMER_1___` and `___REPORT_SIGNATURE_PLACE___` into `entry.Value.DictOfVariableContent`. The local is only a second name for the same dictionary reference. It is not a copy of the contents, and it does not protect against anything the field would not. So it is pure clutter.

I'll iterate `_DictOfWavFileContent` directly in all three spots and leave the null check and loop bodies exactly as they are. I could go further, for example by pulling the repeated "set key on empty template and on every entry" pattern into a helper. That is a bigger restructuring, though, and would touch the `_WavFileContentEmpty` updates too. I'd rather keep this edit purely mechanical so it is easy to verify.

One edge case is worth a quick thought. If the field were reassigned during iteration, the local would have pinned the old reference. In these loops, though, the bodies only mutate `DictOfVariableContent` on each value, not the outer dictionary. So `foreach` behaves the same either way. A simple test: populate `_DictOfWavFileContent` with a couple of entries, trigger each handler, and confirm that every entry (and the empty template) carries the new values. Also confirm that a null dictionary still causes no exception.